Two inventory bugs. Using Take All on a chest when the inventory can only take part of a stack mishandles the remainder: the part that did not fit should stay in the chest with the right count. Also, after the player wears armour, items claimed from the inbox do not appear in the open inventory grid until it is reopened.

In TakeAll I load the chest's records by handler id and pass the whole list to inventoryStorage.Add. It returns what it could not take, and I remove those from the list by reference before deleting the rest from the chest. A partly moved stack breaks this. Whatever comes back for it probably is not matched by reference or count to the chest's record, so the original is deleted and its remainder is lost, or it is kept at its full count. I will add each record on its own instead, since the single-record Add returns the leftover or null. If there is a leftover, I set the chest record's Count to it, save it with UpdateSingle and drop it from the delete list. I iterate over a copy because I change the list as I go. The first test fills the inventory with one Wood and a lot of Stone, puts 30 Wood in the chest and expects a stack of 30 on one side and one Wood kept on the other, probably in the chest's records.

The second bug is in ResizeInventory. It replaces _storageDefault with a new ItemStorage directly, so the event forwarding wired in the getter is lost. Wearing armour probably triggers a resize, which would explain why later inbox claims stop reaching the grid. Setting the field to null lets the getter rebuild it with the new limit and its forwarding. The test wears the armour in slot 5, claims 7 Stone from the inbox and checks that "7" shows in InventoryGrid.